The rival trade-offer test fakes an admin office by hand-making a bare Room GameObject of type Office and parenting it under the zone's room root. It should get a real office the way a player would: by unlocking the office zone for the level and building the room.

Today the test makes a "Admin Office" GameObject, adds a Room, sets its type to Room.RoomType.Office, and parents it under Global.zone.roomRoot once the scene has started. That skips the zone config, furniture and whatever bookkeeping the build flow does, so the offers reach an office that is not really in the tavern. The office tests now build the office through RoomTests.BuildRoom with OfficeTests.Office, so I'll do the same here. Marking scene.level.availableZones[OfficeTests.Office] true must happen before scene.Start(), since the level probably reads its available zones on start. The build itself follows Start. Building costs gold, and 2000 starting gold is probably enough, though that is worth a check.

Reusing the shared constant and helper keeps this test in step with how the office is configured elsewhere, and avoids duplicating setup that could drift. The rest of the test stays as it is. It waits up to 90 seconds for currentTradeOffers to be non-empty, then opens panel 6. So the test now pins down that a properly built office, not a hand-made Room, is enough for rivals' offers to reach the tavern.